The ad-unit configuration type that every Bigo and Topon setup path builds, for splash, interstitial and video units alike, has a name that says nothing about what it is. Anyone reading the ad managers has to trace its fields to learn that it just carries unit IDs, and the name is easy to mistype or confuse with the equally unclear holder types around it. Please give the type a clear, descriptive name and use that name everywhere it is referenced. Ad loading, the field each unit ID goes into, and every index-based value must behave exactly as they do today.

In this file each setup routine builds a yRwYTjOY for every ad it creates. For the splash it sets pz5zvuwV from SDKConfig.BigoSplashUnitId and hands the config to IudkOK2z.aXswM2lx. For each interstitial ID it sets MmPCBLIj and pairs the config with a dsMTT3Kd holder and an lVFQW3G2. For each video ID it sets cch and pairs it with a JFlbMos_ and a ZPeOnX2X. The routines differ only in the multipliers applied to the loop index, such as i * 52, j * -87 or i * -12. The type itself is just a bag of unit IDs, and its name gives no hint of that.

Nothing here is broken at runtime. The problem is readability. This type is the one thing shared by every ad setup path and by the config-taking methods on the ad classes, so it is the natural first name to make clear. I am calling it AdUnitConfig because it holds the unit IDs for a single ad.

I am renaming the type directly rather than adding a using alias in each consuming file. An alias would leave the declaration and every other file still using the unclear name, and readers would meet two names for one thing. I am also leaving the field names pz5zvuwV, MmPCBLIj and cch alone for now. Renaming them touches every initializer and every reader, and folding that into a pure type rename makes it harder to confirm that each ID still lands in the field its ad type reads. The comment in this file warns that putting an ID in another type's field leaves the intended one unset, so I want that mapping untouched in this step. The holder and ad types (dsMTT3Kd, JFlbMos_, IudkOK2z and so on) also keep their names.

The rename has to reach every reference or the build breaks. That includes the type declaration and this file's many local declarations. It also includes the object-initializer forms in the other Bigo setup file and the Topon path, which builds one config carrying both ToponInterUnitId and ToponVideoUnitId. Then there are the config parameters and fields on the ad classes: the rewarded wrapper's config field and its aXswM2lx, and the adConfig field with tkO7D5N8, Cui16mpt, aXswM2lx, AalT2IU2 and LvIp0A22. The interstitial class's bidInfo field and its setBidInfo-style methods need it too. Because C# resolves these at compile time, the compiler will flag any reference I miss. Anything that looks the type up by its string name, such as reflection, serialization or platform bridging, would not be caught that way. That still needs a look, probably with a project-wide text search for the old name.

On edge cases, behaviour should be identical. The empty-string checks, the skipped empty IDs, the index multipliers and the order of calls all stay as they are. CNEbq1Rj, which the log lines in the config methods call, is a member of the type and moves with it, so the logged text should not change.

For testing, a clean build is the main check. Beyond that, a test should construct splash, interstitial and video configs through at least one setup routine and assert three things. Each ID appears in pz5zvuwV, MmPCBLIj or cch respectively. The holders receive the same index-derived values as before, for example j * -87 and i * -12 at a non-zero index. The Topon config still carries both IDs.